When Redraw on the point-drag translation line is called several times close together, the calls can interleave. The line mesh can then be duplicated, orphaned in the scene, or removed at the wrong moment. Overlapping redraw requests should each finish cleanly in turn.

Redraw currently checks whether `line` is non-null. If it is, it awaits RemoveFromThreeScene, then awaits DrawLine and AddToThreeScene. Each of these awaits yields, so a second Redraw can start while the first is between steps. It can see `line` mid-change, skip or repeat the removal, and add a second mesh to TargetScene. The class already has a `semaphore`, but I don't know for sure what it guards. RemoveFromThreeScene or AddToThreeScene might acquire it internally. If so, reusing it around the whole Redraw sequence risks deadlock, since SemaphoreSlim isn't reentrant.

So I'll add a dedicated `redrawSemaphore` with a count of 1. Redraw waits on it and wraps the full remove/draw/add sequence in try/finally, so a throw still releases it. Calls will queue and run one after another rather than coalescing, which is acceptable. A test should fire several Redraw calls concurrently and then assert that exactly one line mesh ends up in the scene.